The Linux current-thread-id lookup declares libc's syscall with 64-bit integer arguments and return value, but C's long is only 32 bits on 32-bit Linux. On those platforms the call can receive wrong arguments or return garbage. It should work correctly on both 32-bit and 64-bit Linux.

Today GetCurrentThreadId calls NativeMethods.Syscall, which binds to libc's "syscall" entry point but is declared as taking and returning a C# long. The native signature uses C long, which follows the platform word size on Linux: 64-bit on 64-bit processes and 32-bit on 32-bit processes such as ARM32 or x86. On a 32-bit process the marshaller pushes a 64-bit value where libc reads a 32-bit one, and the result is read from the wrong width. So the gettid number passed in can be wrong, and the returned id can be corrupted. Declaring both the parameter and the return as nint matches C long on Linux for both word sizes, without needing separate declarations per architecture.

GetTidSystemCallNumber is probably declared as a wider type, so I cast it to nint at the call site. The existing check, threadId <= 0 || threadId > int.MaxValue, still works on nint. On 32-bit the upper bound can never be true, which is harmless. A test should assert, via reflection, that Syscall's parameter and return types are nint. On Linux it should also check that GetCurrentThreadId returns a positive value.